Several routines in the USB WR10 code use local variable names that say nothing about their role. Examples are counters called `conter` and `conter1`, reply buffers called `Receive_Data1` with an index `Rec_status1_Index`, a byte called `lashbyte`, an address tracker called `abc`, and a date string called `smt`. Anyone reading the device-list, serial-number parsing, erase and programming code has to work out what each one holds before they can trust a change nearby. Please give these locals descriptive names. Behaviour, frame layouts and combo box labels must stay exactly the same.

In `fillDeviceList`, two integer counters are declared together and give no hint of their jobs. The first loop increments `conter1` for every device whose `ProductName` equals `usb_Name`, so it is a count of devices sharing the requested name. In the second loop, when that count is above one, each matching device's label gets `conter` appended, and `conter` then increments, so it is a running index among same-named devices. I'll call them `same_name_count` and `same_name_index`. The comparison `> 1` and the label format of name, space, index do not change. The existing comment says these suffixed labels no longer match what `select_Device` looks for. That mismatch is a separate issue that deserves its own look. Here I only make the names reflect what the counters do.

The two serial-number routines have the same pattern. After the command is sent, a reply is read into `Receive_Data1`. The byte at `frame_data_offset + 1` is checked as a status, and the value is kept in `Rec_status1_Index`. On a zero status the serial number is assembled from the following bytes. On a nonzero status the byte after the status becomes `ErrNom`. The "1" suffix probably only tells this read apart from an earlier one and says nothing about its contents. I'll rename the buffer to `Scan_Data` and the index to `Scan_status_Index` in both routines.

The parsing must stay exactly as it is. The first routine weights bytes by descending powers of 256 starting from `Scan_Data[Rec_index] - 1`. The second routine weights them by ascending powers from zero and then reads `country_Code` from the two bytes after `End_SN_Index`, low byte first. Because the two routines differ in byte order, a rename is the only safe edit here. Folding them into a shared helper would make it easy to mix up the two orders. I'll leave `Rec_index`, `SNLoop` and `End_SN_Index` alone, since they already read reasonably.

The same cleanup goes into the related files. In the erase command, `lashbyte` is the low byte of `Number`: it holds `Number % 256`, or zero when `erase_type` is 2. Its job matches `highbyte`, so I'll call it `lowbyte`. In both programming routines, `abc` holds the address at which the bulk flag was last set. It is reset whenever `address - abc` reaches `_16Mbit_conversion`, so `last_flagged_address` describes it. `smt` is only the `yyyyMMddHHmmss` string that `Date` and `Time` are cut from, so `formatteddatetime` is enough.

These are all method locals, so each rename stays inside one method. I need to check that no new name collides with an existing local or field in the same scope. In particular, the serial routines must not already declare a `Scan_Data` elsewhere in the method. I also need to catch every use: the status check, the loop body, the country code expression and the error branch. Missing one would either fail to compile or bind to something else. Comments that mention these variables by their old names should be reread so they still make sense.

Behaviour should be identical, so tests should compare outputs before and after. For `fillDeviceList`, the checks are:
- two or more same-named devices get labels ending " 0", " 1" and so on in device order;
- a single match gets the bare name.

For the serial routines, the checks are:
- fixed reply frames give the same `strSerialNO` and `country_Code`;
- a nonzero status returns the following byte as `ErrNom`.

For erase, a `Number` such as 70 should produce the same two bytes for each erase type. For programming, the bulk flag should still fall on every 128th 256-byte packet.